Payments and shutdown of the FOS5 terminal integration misbehave in a few ways. A payment request that carries no cashback amount ends up handled as a purchase with cashback instead of a plain purchase. A request whose data can't be answered leaves the device connection open. An empty token probably fails during token handling. Closing the integration leaves the SNMP port surveillance thread running and the sockets open. Plain payments should go through as ordinary purchases, and closing should release everything.

For the transaction type, the code picks PURCHASE_WITH_CASHBACK whenever the request is "Payment" and cashbackAmount is not "0". When the request has no CashbackAmount attribute, the value read is probably an empty string, and an empty string is not "0", so a plain payment becomes a cashback purchase. I also require a non-empty value before taking that branch. The test should send a payment with no CashbackAmount and check that a ">KØB<" line is printed.

On shutdown, the surveillance thread is created as a local inside the enableSNMP block, so nothing can stop it later. I will keep it in a PortSurveillanceThread field and abort it in the close routine when it was started. That routine currently just sets socket and tcpClientSendData to null. I will close each one first when it is non-null, so the connections are actually released rather than left for the garbage collector. A separate problem is in the request-data path: when there is nothing to send, it returns before SendRequestDataResponse and leaves the device connection open. I will call CloseDeviceConnection before that early return so that path closes the connection too. Whether every caller expects the connection to be closed there still needs a look.

For the token, when the decoded bytes are empty the code still calls Array.Copy into tokenData. I will skip the copy when tokenLength is 0. The existing tokenLength == 0 branch right after it then handles the empty case, and I won't rely on tokenData having been allocated when nothing is being copied.